If a player leaves a finished Chinese chess game before the end-of-game period runs out and quickly joins another table, the new table can still show the old game's pieces and its draw and resign buttons. That happens whether the new table is waiting or already playing. Joining a table should show only that table's board, and the buttons only when that table's game calls for them.

When a table's board info arrives, CotuongBoardController.onBoardInfosResponse calls the base handler and then rebuilds players and the board from the response. It never wipes what the previous table left behind. Normally the end-of-game cleanup does that once the end's 10 s pass. When the player backs out early, that cleanup probably never runs, so the old pieces, mPieces and the btnDraw/btnLoser state carry over. I want to reset at the top of the handler, right after the base call: clearAllPiece(), null mPieces, and hide both buttons. The rest of the handler can then lay out pieces and re-enable buttons only if the new table is playing. Hooking the reset into the back-click path instead would leave any other stale route open. Resetting on every board-info response covers all of them. I still need to check that clearing there never wipes anything the base call has just set up.

The test should follow the real order. It ends a game, waits 2 s, backs out via onBackClick and receives the table list. It then joins a waiting table, which should show no pieces and no buttons. It also joins a playing table whose last move took my knight, which should show 31 pieces with both buttons visible. In both cases Engine.Errors should stay empty.